The security-system device tracks active alarms in a way that is clumsier than it needs to be. Clearing alarms walks every possible alarm value, and building the reported alarm list has to filter out entries marked inactive. Alarm state should be tracked simply as "which alarms are active," so that setting, clearing and reporting stay correct and are easier to follow. The reported list stays sorted.

Right now `_alarms` is a `Dictionary<Alarm, bool>`. `setAlarm` writes true for a key. `clearAlarms` loops over `Enum.GetValues<Alarm>()` and writes false for every member. `Update` then keeps only the entries whose value is true, takes their keys and sorts them. The boolean carries no meaning beyond "present or not." After the first clear, the dictionary holds an entry for every enum member, and each report has to filter through all of them. A set of active alarms expresses the same thing directly. `Add` is idempotent, so setting the same alarm twice still reports it once, just as writing true twice did. `Clear` empties the set without depending on the enum's members. `Update` only needs to order the set and make a list of it.

All access already goes through `_lock`, and that stays as it is. The ordering by enum value is kept, so the console output and the list sent on should look the same as before. I should check whether any other member of this class reads `_alarms` as a dictionary. Tests should cover these cases: setting one alarm reports it; setting it twice reports it once; several alarms come out in sorted order; after clearing, the list is empty; and setting an alarm after a clear reports only that alarm.